The GM bulletin label's collider is sized from a line count that comes out far too high. The count splits on every backslash and every 'n' character, so ordinary words inflate it. The collider should grow with the number of literal "\n" breaks in the message.

Right now iLine takes strGMMessage.Split("\\n".ToCharArray()) and adds strGMMessage.Split('\n'). The first call turns the two-character string into a char array, so it splits on any backslash or any letter 'n'. A message with many words containing 'n' gets a huge count. The collider center then moves down 10 per counted line and the size grows 50 per line, so the touch area ends up much too tall. The comment above the line describes this per-character behaviour.

I'll switch to the Split overload that takes a string array with "\\n" and StringSplitOptions.None. That splits only on the two-character escape sequence. The second term, splitting on a real newline, stays the same, and so does the odd sum of both counts. A message with no breaks still counts 1 + 1 = 2, as it does today only when it has no backslash or 'n'. I'm keeping None so that empty segments are still counted. I'll update the comment to say it splits on literal "\n". A test should check that a message full of 'n' letters but with no escapes counts 2, and that "a\\nb" counts 3.